The domain tests check the "not found" errors for related records (Fornecedor on PagamentoDeTituloBO; Cliente and ContaAReceber on RecebimentoDeTituloBO) only on freshly built objects. They never cover an object that has already loaded its related record and then has its id changed. That case should raise the same "not found" error and not return the old record, and the tests should prove it.

Right now each error case builds a new business object. The Fornecedor case uses `new PagamentoDeTituloBO(repositorio) { IdFornecedor = 6 }`, and the Cliente and ContaAReceber cases use `new RecebimentoDeTituloBO { Repositorio = repositorio, ... }`. Each of those objects starts with nothing cached, so the test only proves that a first lookup fails. The risky path is the lazy-loaded property that keeps its last result. Earlier in the same test, `recebimento.ContaAReceber` is already resolved and checked with `Assert.Same`, and `pagamento` is probably resolved the same way before the error check. If someone then changes `IdFornecedor`, `IdCliente` or `IdContaAReceber`, the property must look up the new id and not hand back the stale instance.

So I'll reuse `pagamento` and `recebimento`. I set `pagamento.IdFornecedor = 6`, and on `recebimento` I set both `IdCliente = 1` and `IdContaAReceber = 41` before asserting "Cliente não encontrado!" and "Conta a receber 41 não encontrada!". I keep the "Sem acesso ao repositório!" case on a fresh instance, because it is about a missing repository, not about caching. Ids 6, 1 and 41 must stay unmatched in the `repositorio` mock setup. If the properties cache without checking the current id, these assertions will fail, and the getters will then need to compare the cached object's id with the property before reusing it. I still need to look at the BO getters for that.